The online table job (job 7) is too heavy and fragile. Today it plays a whole game to the end, waits for the results screen, presses "ready" for a second game and only then surrenders. Its card-dropping logic also counts a move as soon as it acts, not when the server confirms it. A run can take up to four minutes of frames, and the report cannot be trusted. I want a shorter scenario that still exercises the table for real. The player should play a few moves by touch, surrender the running game through the back button's dialog, and leave for the lobby. The report should count only moves the server actually made.

Right now the Table job goes through the steps lobby → ready → play → results → ready → surrender → confirm → leave → left. In "play" it calls its own Play(), which reads ServerTableInput.PlayerActions, picks a MoveCard whose element is in GameTableSystem.CardsIndexes (table drops last), and pushes it through InputReceiverSystem. Otherwise it presses the action button found by reflection. It bumps _moves the moment it acts. After GameEnded it waits on GameResultSystem.IsShowGameResultsInProcess, goes back to "ready", and on the second game it surrenders once the model is GameStarted and the cards are still. The whole run is bounded by Limit = 60 * 240 frames.

The problem is mostly scope and honesty. A full game plus a results screen plus a second ready is slow, and it leans on internals like the results system and _actionButton. It also reports intents, not moves. The _readies and _games counters, the _listening guard and the Debug helper only exist to support that two-game flow.

I will move the touch-playing into a TablePlayer that the Table builds with the report callback and calls with Act() while in "play". The move count will then come from the model, not from my own clicks. Listen() adds an ElementMoved callback that increments _moves when the author equals the stored "PlayerId". That way the count reflects what the server took. "play" then branches three ways. If _result is set, the game ended by itself, so it goes straight to "leave". If _moves ≥ MovesBeforeSurrender (3) and CardsSystem.IsCardDontMove, it presses the back button and goes to "confirm". Otherwise it calls _player.Act(). The order of these cases matters: the ended-game check must come before the surrender check, so I never press back into a finished table.

For "confirm" I will wait until the navigator really shows ExitTableDialog, not only that an ExitView exists. To do that I generalise Shown() to take a map name, with "GameActivity" as the default. The report names the dialog's MapName, and after Exit I set _result to "surrendered" so the final line says how the game ended. "leave" now also requires the GameActivity view to be shown again before it presses back. Otherwise the back press could land while the dialog is still closing.

Since a single game is played, Listen() is called only once from "ready", so the _listening guard can go. The _readies, _games, _answered, _resultsShown fields and the Play, Results, GameField and Debug methods go with it. The ready step always leads to "play". I will halve Limit to 60 * 120, because the shorter scenario should finish well inside it. The final report drops the ready count and the "surrendered the next game" wording. It keeps moves, rounds, result and the server's chips, games and room. An edge case is a game that ends before three moves. That path leaves without confirming, and _result holds the GameEnded text. Another is ElementMoved events from bots, which the author filter should exclude. That depends on PlayerId being stored before the table opens, which still needs a check.

A run of the job should show three things. First, "user: presses ready". Second, TablePlayer's moves, followed by a surrender only after the server has credited at least three moves to the local seat. Third, the dialog confirmation, the leave, and a done line with result "surrendered", the room as "none", and a chips/games change that fits a forfeit, all within the new frame limit.